On setups with several monitors, or where displays use different scaling, the overlay and settings windows do not land in the top-right corner of their target screen's working area. One window instead targets the bottom-right corner and misses it the same way. They should be correctly pinned with their margin on every screen, whatever its DPI.

Right now, each of these windows takes the Forms `Screen.WorkingArea` of its target screen, which is in physical pixels. It converts that to WPF units by dividing `Right`, `Top` or `Bottom` by `VisualTreeHelper.GetDpi(this)`. It then subtracts `Width` and the margin. This is probably only correct for the primary screen at the window's own scale. The DPI comes from the window's current monitor, not the target screen. Dividing an absolute virtual-screen coordinate by one factor also shifts screens that sit to the right of, or above, a differently scaled one.

I want a single conversion in `OverlayManager`, `WorkingAreaInDips(window, screen)`, instead of fixing the same arithmetic in a dozen copies. Every call site then just does `area.Right - Width - margin` and `area.Top + margin`, or `Bottom - Height - 20` for the bottom-right one. I still need to check how the helper maps the target screen's bounds so that mixed-DPI layouts and screens at negative offsets come out right. A test should pin that a 1920-wide area and Width 340 give Left 1566 at 100%, and should also cover a secondary screen at a non-100% scale.